Creating a company logo from a company name and a GUID string, or refreshing one with UpdateLogo, currently forces every caller to pass the fromList flag, even when the logo is not shown in a list. Most callers only want the plain logo, so they should be able to leave the flag out and get the non-list behaviour. This removes noise at call sites and makes the logo easier to reuse across pages.

CompanyLogoLayout has a constructor and an UpdateLogo overload that take the GUID as a string. Both parse it with ParseCompanyToGuid and forward to the GUID-based UpdateLogo, passing fromList through. Because fromList has no default in these string overloads, every caller must name it. I want both to default fromList to false, so a caller that omits the flag gets exactly what it gets today by passing false. Explicit callers keep their behaviour. I still need to check the GUID-based overloads. If any of them already has a default, adding one here could make some calls ambiguous, so the compiler's overload resolution needs a check after the edit.

While I am in this file, I also want to clean up the placement code. It calls SetLayoutBounds without a qualifier when placing CompanyImage and companyLabel. In the Android branch both use the same 5-unit vertical offset, which keeps the initials centred on the image. I will write these calls as AbsoluteLayout.SetLayoutBounds so it is clear they use the static attached-property setter. This probably also guards against an instance member or a different base shadowing the name. The bounds values themselves stay the same. The other AbsoluteLayout subclasses in the project, such as StartPageAction, the toggle control, the boolean field and TransportHistoricData, get the same qualification for consistency.

A test should construct CompanyLogoLayout with only a name and a GUID string and confirm it renders like an explicit false. It should also check that the image and label bounds on Android still share the offset of 5, and use 0 elsewhere.